The error logger in the DAL ignores the time its callers pass in and stamps each row with the current time instead, so logged errors can carry the wrong timestamp. Its database connection, and the response and reader used by the IP lookup, are never disposed, so handles can leak when errors are logged often. Logged times should be the ones callers supply, and these resources should always be released.

Right now InsertError takes a DateTime time argument but binds @time to System.DateTime.Now, so the parameter is dead and callers cannot record when the error really happened. The SqlConnection is created and opened with no disposal. If ExecuteNonQuery throws, or the method returns early, the connection stays open until finalization. That matters more as I'm about to have other DAL catch blocks call InsertError, so it will run more often. The IP helper has the same issue: the WebResponse and StreamReader are left open, and on an exception the response stream is never released.

I'll use C# 8 using declarations rather than wrapping the bodies in using blocks. That keeps the diff small and matches the pattern I'm applying across the other DAL classes, and disposal happens at the end of the enclosing block. Any explicit Close calls that stay in place should be harmless, since disposing an already closed connection is fine. The project probably needs a language version that supports using declarations, so that still needs a look. I'll leave the StreamReader owning the response stream, which disposal will close as well. A test should check that the stored time equals the argument passed in, not the time of the call.